RemoveConnections in the CFC editor can fail when it is handed an implementation object that is an ICFCRoutingConnection but not an ICFCRoutingImplementationObject. It should act only on objects it can treat as routing implementation objects, so connection removal works reliably and never throws.

Right now RemoveConnections checks whether implObj is an ICFCRoutingConnection and, if so, casts it straight to ICFCRoutingImplementationObject before passing it to Common.RemoveAllAssociatedConnectionsOutOfRoutingTable. The check and the cast name different types. An object that implements ICFCRoutingConnection without ICFCRoutingImplementationObject passes the check and then throws an InvalidCastException at the cast. The reverse also happens: a routing implementation object that is not a connection is skipped, so its routing-table connections (see #32410) are probably never cleaned up. The comment even admits the cast "needs" the other interface.

The fix is to test for the same type the cast needs, ICFCRoutingImplementationObject, and update the comment to match. I could pattern-match into a variable instead, but keeping the existing is-then-cast form changes the least. Whether any type implements both interfaces, or only one, still needs a look. That decides who gains or loses cleanup. A test should cover three cases: a routing implementation object that is not a connection gets its associated connections removed; a connection-only object no longer throws; a plain implementation object is left alone.